Several local names in the WPF library read like mangled type names or meaningless words. Examples are cDXDInfo in the D3D info helper, anignie and baredashnak elsewhere, and an alias called Picture that actually refers to the Audio model. They make the code harder to read and review. The names should say what each value is, and behaviour must not change.

In D3DInfo, the helper builds a CDXDInfo into a local called cDXDInfo. It calls DLL.CXInfoString only for its side effect, then fills the IsInitD3D10, IsRunningWarp, IsInitD2D, IsInitDWrite and IsInitMF flags and copies the device name from CXGetDeviceName into a managed string. The local's name just echoes its type with odd casing. I want to call it info, which is short and says what it holds. I am not restructuring the method. The unsafe block, the order of the native calls and the string copy all stay exactly as they are, so the native side effects cannot change.

I am doing the same kind of rename in the related files. anignie becomes anim, baredashnak becomes texsurf, and the misleading Picture alias for the Audio model becomes AudioModel. That rename also covers the field, the cast and the Parse signature that use the alias. Every change is local, or limited to an alias, so no public API changes. A compile and the existing tests should be enough. No new behaviour needs pinning down.